The depth-frame reading loop stores each distance read from the sensor stream in a local variable with a meaningless name, which makes the validity checks hard to follow. Give it a descriptive name, with no change in behaviour, to make the code easier to maintain.

Inside the per-pixel loop, the code reads a UInt16 from dataReader into a local called xxx. It zeroes the value when it equals 0xFFFF, is at least 0x7FFF, or is below zero, then stores it through Convert.ToInt16 into _RawDistancesMM[xx]. The name says nothing about what the value is. I am renaming it to rawDistance, which fits the comment that invalid distances are shown as zero and the _RawDistancesMM destination. The same cleanup covers the other files: ulu becomes arrayIndex, and my1e6 becomes a constant named after the mm² to m² conversion.

I am keeping this a pure rename. The checks, their order and the conversion stay exactly as they are. The `< 0` test on an unsigned value can never be true, but changing it belongs to separate work. A test should read a small frame and confirm that 0xFFFF and values of 0x7FFF or more come out as 0, while smaller values pass through unchanged, matching the current output.